The SMTP exception wrappers are full of casts that do nothing. Every error path returns `(IntPtr)0`, and `arg_self` is cast to `IntPtr` before it is unwrapped, even though the values already have the right type. This noise hides the real logic and makes the SMTP wrappers read differently from the other interop files. I'd like these redundant casts gone, with every return value and every handle the host receives staying exactly as it is today.

In these wrapper methods each body calls into the Aspose object, for example reading `InnerExceptions` off a `SmtpFailedRecipientsException` unwrapped from `arg_self`. Both catch branches, for `PyInterruptContextException` and for general exceptions after `ExchangeHost.ReportException`, return `(IntPtr)0`. The return type is probably `nint`/`IntPtr`, and `arg_self` probably already is one. So the cast on the literal and the cast on `arg_self` are no-ops. The literal `0` converts implicitly to a native-int return, and the neighbouring SocksProxy wrappers already write `return 0` in their catch blocks. That tells me the project's language version accepts the plain form.

I'm only dropping the casts, not restructuring the try/catch. Collapsing the two catches, or pulling the zero return into a helper, would change how things read against the other files for no gain. The zero handle must stay zero, because the host relies on it to mean "no object" and must not dereference or free it. One thing needs a look: if some method returns an integer type other than a native int, plain `0` would still compile but could change the meaning. I'll confirm each signature before editing.

The same cleanup runs across sibling files. These include `SmtpFailedRecipientException.FailedRecipient`, the `SmtpClient` constructors (`(int)arg_1`, `(bool)arg_3`) and the `SocksProxy` constructors (`(nint)`, `(string)` around `ToString`). I'll keep the enum casts to `SecurityOptions` and `SocksVersion`, since those do real conversions. A test should pin down three things: a wrong-typed `arg_self` still reports the exception and yields 0, an interrupt still yields 0 without reporting, and a valid handle still returns the marshalled inner exceptions.